The test helper that answers modal dialogs can act on a dialog, but any further dialog that the act itself opens (for example, a confirmation or a "done" message after clicking a button) is never answered. The test then hangs or cannot get past that point. Because of this there is no test for copying one class's year plan to the other ticked classes of the same level, intake and specialisation. I want those nested dialogs answered as well, and a test showing that the copy really writes the source class's weeks into the ticked classes.

OnModal starts a 50 ms timer. On each tick it takes a snapshot of the open modal forms it has not yet handled, adds each one's title and labels to seen, calls act on the form and then closes it if the form is not disposed. All of this happens inside the Tick handler. When act clicks a button that opens another modal dialog, that dialog runs its own message loop while the Tick handler is still inside the act call. That nested dialog is never answered, so the test waits on it for good. The helper only works for dialogs that open nothing further.

To fix it, the act and the close should run after the tick has returned. I plan to have the tick only record the form and mark it as done, and then queue the act and the close on the form with f.BeginInvoke. The tick returns at once. Later the queued call runs on the UI thread, and if it opens a nested dialog, later ticks can see that dialog as a new modal form and answer it the same way. I could instead stop the timer while act runs, or walk the nested dialogs by hand from inside act. Both would push knowledge of the dialog chain into every test, so deferring the work keeps the helper general.

Deferring the work raises one edge case. By the time the queued close runs, the act may already have dismissed the form, for example by setting a DialogResult through a button. A modal form that has been dismissed is hidden, so the close should also check that the form is still visible as well as not disposed. The done set still stops a form from being handled twice across ticks. The seen entry is still taken at tick time, so the labels recorded are the ones shown before act changes anything. I also need to update the comment above OnModal to say that the act now runs after the tick and that nested dialogs get answered.

With the helper fixed, I can write the test for frmKeHoachNam_SaoChepTheoLop. It needs a term plan for a spare year such as 2088-2089, its own dmHe, dmChuyenNganh and dmKeHoachKyHieu rows, and two STU_Lop rows with the same He, Khoa_hoc and specialisation so that they fall in one group. The first class gets a PLAN_KeHoachLop row for one week of the plan. The test signs in as admin and opens the form modally for the first class and year. The act runs only when the dialog passed in is the copy form itself: it ticks chkAll1 and clicks cmdCopy.

The test should check two things. First, seen should hold exactly two entries: the copy form and the one dialog that the copy opens, which is probably a confirmation or a result message. That count shows the nested dialog was reached and answered. Second, the second class should now have a PLAN_KeHoachLop row for the same week with the same ID_ky_hieu, which shows the copy wrote data and not just the UI flow.

Cleanup in Finally should delete the plan rows and classes for both ids, the symbol, specialisation and He rows, and then the term plan, so reruns start clean. Other tests that use OnModal and close forms inside act should still work, since closing only happens when the form is still visible. Those callers still need a look, in case any of them relied on act having finished before the tick returned.